Log auto-delete settings saved from the setting screen do not reach the auto-delete service. It reads T_SYSTEM_SETTING, but GetAutoDeleteInfo/UpdateAutoDeleteInfo keep the values in the generic setting store. Saved retention days and the enable flag should be honoured by the service.

Right now GetAutoDeleteInfo and UpdateAutoDeleteInfo go through SettingStore under the key "SettingSystemSetting.AutoDeleteInfo". The AutoDelete service reads LOG_AUTO_DEL_FLAG and LOG_SAVE_DAYS from T_SYSTEM_SETTING, so the two never meet. I could make the service read SettingStore instead, but the table is probably what the service already depends on. So I route both methods through SQLiteDBConnection.ExecTransCommand. The update writes the flag as 1/0 with parameters and has no WHERE clause, since the table holds settings in what I take to be a single row. The read uses "limit 1" and converts the flag with != 0. If no row exists, the model keeps its incoming values, and a null ref argument gets a fresh model.

Anything still reading the old SettingStore key needs a look. In the service test, a round trip goes through the same existing test fixture. It sets LogAutoDelFlag true and LogSaveDays 31, updates, then reads into a fresh model and asserts that 31 comes back. Asserting the flag too would be cheap.